The tutorial indicator commands cast the results of instantiating the world arrow and ring prefabs with `as GameObject`, even though the source objects are already GameObjects. The cast is redundant noise that IDEs flag. The goal is a cleaner spawn path with unchanged behaviour.

The code lazily loads WorldArrowResource by pulling a MeshRenderer from Resources and taking its gameObject. It loads WorldRingResource directly as a GameObject. Both fields are then passed to GameObject.Instantiate and the result is cast with `as GameObject`. Since the argument is a GameObject, the generic Instantiate overload already returns a GameObject. The cast does nothing and only restates the real type. The declared type of these fields still needs a look to confirm they are GameObject, but the load assignments suggest they are.

I'll drop the cast and keep `var`, so arrow and ring are inferred as GameObject from the generic overload. Replacing the whole call with an explicit non-generic call would be noisier for no gain. The positioning logic stays the same: ARROW_Y_OFFSET for the arrow, and the target position for the ring. So a test only needs to confirm that both indicators still spawn at the expected positions. Other commands with the same pattern probably get the same tidy-up.